The converter wizard code stores return values it never reads, such as the DirectoryInfo from creating a directory, the DialogResult from message boxes, and Process handles from launching Explorer. These produce unused-variable warnings and clutter the code. The wanted outcome is the same behaviour without these dead locals, so the build is quieter and the code easier to read.

In this file the folder-creation branch assigns the result of System.IO.Directory.CreateDirectory to a local `di` and then sets it to null, which does nothing. After conversion, the completion and default-settings notices shown through MainWindow.TopMostMessageBox.Show are stored in `doneResult` and `noteResult`, and the catch block stores MessageBox.Show(exp.Message) in `result`. None of these locals is read afterwards. I will call these methods as plain statements. The directory still gets created and the dialogs still block until dismissed, so behaviour does not change. Discards would also work, but plain calls are the simplest and match how the rest of the code reads.

The same pattern appears in the sibling converter forms: CreateDirectory results, DialogResult locals, and Process.Start handles for opening the log file and the output folder in Explorer. I will clean those up as well so the project is consistent. One case needs care: where a local like `Result` is reassigned later, I have to remove every use of it, not just the declaration. There is no new logic to test. A build with no unused-variable warnings, plus a manual run that still shows the dialogs and creates the folders, is enough.